When a drop-down editor opens on a value that matches none of its entries, reading its value throws a NullReferenceException. The editor should instead give back its starting value unchanged until the user picks an entry, so untouched settings survive a save.

Today the Value getter casts valueComboBox.SelectedItem to NamedValue<T> and reads .Value. The constructor walks the named values and presumably selects the one equal to the starting value. When none matches, SelectedItem stays null, and the getter throws. The existing comment already flags this. The editor never keeps the value it was built with, so it has nothing else it could return.

I'll store the constructor's value in a private field. The getter returns that field while SelectedItem is null and otherwise the selected entry's Value. I prefer this to adding a placeholder item to the combo box, which would change the list the user sees. It is also better than forcing a default selection, which would quietly overwrite the setting. A test should build a DropDownEditor<int> with 9 and entries 0 and 1 and check that ValueObject is 9. It sits beside the ChoicesEditor and DecimalEditor fixes for the same "untouched value survives" concern.